The calibration test for two-point registration repeats the same block twice: it uses reflection to press the calibration form's Start button, then feeds four double-click messages (source 1, target 1, source 2, target 2) through the form's message filter. The duplication makes the test hard to read, and it makes adding more registration scenarios tedious and prone to mistakes. I want a single, readable way to run a full registration from a list of points inside these tests. Test behaviour and the assertions must stay exactly as they are.

Right now ATwoPointRegistrationScalesAndMovesTheImageOntoItsTargets runs two registrations, and each is written out in full. Each one gets the private startButton field of CalibrationTools.CalibrationForm through reflection with NonPublic | Instance binding flags, casts it to Button and calls PerformClick. It then loops over four MilPoint values, builds a message with At(window, 0x0203, x, y) and passes it by ref to calibration.PreFilterMessage. The only difference between the two copies is the point list: the first is a general scale-and-move case, the second puts two points on one vertical line.

I plan to pull this into a private static helper on the test class. It takes the MainForm, the CalibrationForm and a params array of MilPoint, and its doc comment states the click order: source 1, target 1, source 2, target 2. A params array keeps each call site to one line and reads like the sequence of clicks. I am not adding a helper that only wraps the reflection lookup, because the lookup and the click loop always go together here. Splitting them would leave the same pairing repeated at each call site. The helper sits next to the existing static helpers such as At and Open. The reflection string "startButton" now lives in one place, so a rename of that field only has to be fixed once.

Behaviour must not change. The same message code 0x0203 goes through the same filter, in the same order, and Start is pressed again before the second registration just as it is today. The helper does not check the number of points, so a caller could pass fewer than four. That matches the current loops, which also do no checking. The assertions on calibration.document.GetBounds() stay as they are, and the refactor is correct if the test still passes with identical expected bounds.